Pausing a BGM cue that has an intro and a loop part goes wrong when the pause happens before the loop part starts. The loop part can start on its own while the game is paused. On resume, every source in the cue starts together, so intro and loop can overlap. Sources are also classed as "not started" by looking at their play position, which is unreliable. Separately, FX parameter tables (reverb, chorus, echo, EQ) fail to load when they contain blank lines, such as a trailing newline. Pause and resume should leave exactly the right parts playing, and blank lines should be ignored.

A BGM cue with an intro and a loop is played by starting the intro and scheduling the loop source through `playAudioSourceDelayedCoroutine`. That coroutine waits on `Time.realtimeSinceStartup` until the delay passes and then plays the source if it still exists. Once started, the coroutine has no way to be cancelled. When the cue is paused, the BGM branch treats any source with `loop` set and `timeSamples == 0` as a loop part that hasn't started yet. It stops that source and relies on the resume path to schedule it again.

That heuristic causes two problems. First, sample position 0 doesn't reliably mean "still waiting". A loop source can sit at 0 for other reasons, and stopping it doesn't stop the coroutine that is counting down for it. Real time keeps passing during a pause, so the pending coroutine can wake up and call Play on the loop source while everything else is paused. Second, the resume code calls Play on every AudioSource on `m_ParentObject`. That revives the stopped loop part right away, alongside the intro and alongside whatever resumeCue schedules. The result is overlapping or early loops.

I want a real record of which sources are waiting for a delayed start. I'll keep a static `Dictionary<AudioSource, int>` that maps each waiting source to an ID taken from an incrementing counter. The coroutine stores its ID when it starts. After the wait, it plays only if the dictionary still holds that same ID, and then it removes the entry. This handles cancellation and rescheduling in one step. Pause cancels a wait by removing the entry, and `Dictionary.Remove` returns whether the entry was there, so the same call both answers "is this loop part still pending?" and cancels it. If the same source is scheduled again, the older coroutine sees a different ID and quietly exits, so only the newest schedule fires. I prefer this over StopCoroutine because no Coroutine handles are kept per source. It also never calls Play for a cancelled wait, so it can't collide with an unrelated play on the same source. The existing null check on `audioSrc` stays in place for sources destroyed during the wait.

On resume, I'll call Play only on the source at `ctrlBlk.m_CurrentFileIndex`, or on all sources when that index is negative. I'm taking a negative value to mean "no single current file", but I still need to check how the index is set for BGM cues. The loop part that pause stopped is then left for the rescheduling path, as the existing comment describes, and the intro isn't restarted next to it.

There are some edge cases. The dictionary is static, so it is shared across all `SysSound` instances. An entry can outlive its source if the coroutine never finishes, for example when its host object is destroyed, which would be a small leak worth a follow-up. A destroyed AudioSource used as a key is harmless because lookups on it simply fail.

The FX loaders split the text into lines and parse every one, so an empty line, most likely a trailing newline, gets split and fed into the float parsing. I'll skip empty lines. The arrays and the `m_ReverbNum`, `m_ChorusNum`, `m_EchoNum` and `m_EQNum` counts stay sized to `lines.Length`, so a skipped slot keeps its default value. I need to check whether callers index those slots.

Tests should cover these cases. Pause during the intro, wait past the intro length, and confirm the loop doesn't start. Resume and confirm only the intro continues while the loop is rescheduled. Schedule one source twice and confirm only the latest play happens. Load each FX table with a trailing newline and with blank lines in the middle.